In the patcher's MessageHud.ShowMessage compatibility shim, the local holding the MessageHud type is called `md`. That name is cryptic and reads like "method definition" next to the other Mono.Cecil code. It should get a descriptive name so the block is easier to read and maintain, with no change in behaviour.

This block looks up the MessageHud type in the module. It finds the native six-parameter ShowMessage and forwards a five-parameter overload to it, passing true as the trailing bool. The type is held in a local named `md`. In Cecil-heavy code that abbreviation usually means a MethodDefinition, but here it is a TypeDefinition. That is misleading, especially since the very next line declares `native`, which really is a method. I want to rename the local to `messageHud` so it matches the type it holds.

The variable is used in the null check, in the `inj.Find` call and in the `inj.Forward` call, so all three uses need updating together. This is a pure rename. The parameter count check, the `Take(5)` projection, `PassThroughPlus(5, Arg.True())` and the description string all stay the same. I should still check that no other local named `messageHud` exists in the same method scope, or the compiler will reject the shadowing. No new test is needed. The existing checks on the generated forwarder should pass unchanged.